The sign-in tests finish as soon as the client is connected, or as soon as the saved token is in use. After that the server still sends the lobby data that closes every sign-in. That message can arrive while the next test is running, and any test that counts server lines or reacts to lobby data then sees a stray event. Each sign-in test should wait until its own sign-in, lobby data included, is fully over before it ends, so the tests stay independent and reliable.

The test that reuses a saved token takes counts of create_guest replies and of phx_join lines on the user_updates channel. It then calls ConnectToServer with a callback that sets a flag, and waits in Engine.Until until that flag is true. The expired-token test waits for the stored token to change and then for SignedIn(fresh.token), which checks that a "connect, token" server line exists and that PhoenixConnectionManager is alive. Neither test waits for the success:get_lobby_info event. That event comes after the connection, so it can still be in flight when the test returns, and a later test that counts server lines or reacts to lobby data can pick it up.

My fix is to count the matching lobby-info lines before triggering the connection, and then extend the last Until condition in each test so it also requires that count to go up. A small static helper that takes the earlier count keeps the comparison in one place and lets me explain in a summary comment why the wait is there. I compare against a count taken beforehand because the log builds up across tests, so checking only that the line exists would pass at once on an earlier sign-in's data. In the expired-token test I take the count before ConnectToServer, since the lobby info probably arrives only after the fresh guest signs in, and waiting on it inside the final SignedIn condition covers that. The existing assertions on guest creation, join counts and the saved token stay as they are.

The tests should now show that each sign-in path ends with at least one new lobby-info line after the count taken before connecting, observed within that same test.